Negative dimensions come out wrong when formatted. A negative quarter-inch value such as -1.5 inches loses its minus sign and gets a bogus numerator, and splitting a negative length into feet gives a garbage feet count. Negative measurements should keep their sign and magnitude, so displayed values match the real dimension.

The quarter-inch branch tests and floors `dim.Inches * 4` directly. For -1.5 inches that is -6, which passes the tolerance check. Casting `Math.Floor(-6)` to `UInt32` does not give a meaningful value, and `negative` is hardcoded to false. In the same way, `GetFeetComponent` casts `dim.Inches / 12` to `UInt32`, so any input of -12 inches or less turns into a nonsense feet count. I'll work on the absolute value in the quarter branch, both for the tolerance test and for the numerator, and set `negative` from the sign of `dim.Inches`. That matches the out parameters the else branch already fills in.

For feet, the return type is unsigned, so I can't return negative feet without changing the signature and every caller. Instead a negative dimension yields zero feet, and the whole value, sign included, stays in the remainder. The comment needs updating to say so. Callers that format feet and inches probably need a look to confirm they handle a negative remainder. Tests should check that -1.5 inches gives numerator 6, denominator 4 and negative true, that positive quarters are unchanged, and that -30 inches gives 0 feet with -30 inches remaining.